Sellers can't approve a listing that is in review from the auction details page. When the owner opens such a listing, they should see that only they can see it, with an "Approve listing" button. Clicking it should record their approval, mark the listing approved, and confirm with "You have approved this listing." Without this, a listing in review has no path to approval.

Today the auction details page opens listings by key, but it gives the owner no way to act on a listing still in review. I need a seeded listing in that state that belongs to bo@example.com. I'll use 1012 (key auc-1012, a 190 SL). The page should tell the owner that the listing is only visible to them. It should offer an "Approve listing" button. Clicking it records a review for that listing and user, sets the catalog's PreparationStatus to Approved, and swaps the button for a confirmation message. I'd rather write a review record than just flip the status, because that keeps who approved it and when.

The new seed data changes the owner's counts elsewhere. In the profile tests the active tab goes from 7 to 8, the summary goes from 11 to 12, and "190 SL" should now show up in the active list. The details test should sign in as the owner and wait for the visibility notice, then click the button. It should assert three things: the confirmation text appears, Store.FindListing(1012) is Approved, and exactly one review exists with (1012, user 2, approved).